The crystal puzzle item-pool window works, but two spots are written awkwardly. Getting each row's game object goes through an explicit cast to a generic base sub-window type, which breaks if the row's class hierarchy moves. The quality sort calls `getQuality` as an extension method, which depends on that extension being resolved in the hotfix code. I want both written plainly so the window holds up as the shared UI types change, with no change in behaviour.

Today the window copies `crystalPuzzleItemPoolCore.refList` into a list and sorts it by item quality, highest first. It then builds a row for each entry, parents it under `itemParent` (or `itemMapDoneParent` for finished rows), and moves each row's game object to the end. To reach that game object it casts the row to `ALPackage._ATALBasicUISubWnd<CustomUI.GUIMonoSkin>` and calls `getGameObj()`. The row type probably already inherits that method, so the cast adds nothing. It only ties this file to one exact generic base, and it would stop compiling if that base ever changes. I'll call `item.getGameObj()` directly in both places. I still need to check that the row's declared type exposes it through its base.

For the sort I'll call `CommonCostItemExternsion.getQuality(...)` as a plain static method rather than through extension syntax. The result is the same, but it no longer depends on extension-method resolution in the hotfix assembly, which can probably be fragile, or on the right using being in scope. The comparator keeps `_b` against `_a`, so the order stays descending, and a null `item` behaves as it did before.

A test should confirm three things: the pool still sorts best quality first, rows still appear in the order they were popped, and finished rows still land under `itemMapDoneParent`.